NGfc2WindOtherEnts can only wrap a native entity it is given, and it can only read one. Callers have no way to build a new ventilation-side "other entity" from managed code and fill in its fields. They need to create one that owns its native object and to set its properties directly. This would match the sibling water, heating, fire and ventilation wrappers, which are getting the same abilities.

Today NGfc2WindOtherEnts has only read accessors. One example is getDevElevPtr, which hands back a borrowed NGfc2String built from Module1.scp on the wrapped Gfc2WindOtherEnts pointer. Nothing constructs a fresh native object or writes fields, so a writer has to get an existing entity from somewhere else. I want to add a parameterless constructor that passes base a pointer from Gfc2Native.create("NGfc2WindOtherEnts") with ownership true, so the wrapper frees it. I also want setters for Description, DevElev, Diameter, Material, PipeLen, PipeType and SystemType that go through Gfc2Native.set with the field name.

I follow the same generic create/set path the sibling classes use rather than adding per-field Module1 entry points. That keeps every wrapper uniform. Diameter takes a double and the rest take int, the same as NGfc2WaterOtherEnts and NGfc2HeatOtherEnts. Why string-like fields such as Description are int is unclear, and it probably needs a look against the native schema. A test should create the entity, set each field, and read it back through the has/get accessors. It should also confirm that disposal releases the owned object.